The manufacturer-to-dealer translation handling has three faults. Exporting the translation file crashes when the same dealer account number turns up a second time. Importing a translation row looks up the manufacturer node by a loose prefix pattern. As a result, "100" can land on a node such as "1000 …", and characters with regex meaning in the number are not taken literally. A new manufacturer account created during import also stores its split account in the wrong property. I want the export to finish, each row to hit exactly its own manufacturer node, and new nodes to keep their split account.

In the export loop, each manufacturer/dealer pair goes into _vorhandeneKonten with Add, keyed by the dealer KontoNr. A dealer account reached twice while walking the tree throws and aborts the whole export. I'll switch to the indexer so the later row replaces the earlier one. That keeps one line per dealer account, and the file stays a clean lookup. Skipping duplicates would also avoid the throw, but overwriting is the simpler fix and matches a dictionary keyed by dealer number.

On import, the lookup builds "^" + items[0] and passes it to KnotenSuchen, which probably treats it as a regex. So the pattern only anchors the start. Manufacturer "100" therefore also matches "1000 - x", and a dot or bracket in the field changes the meaning. I'll escape the number together with Suchkriterium, which is probably the separator that follows the number in node names. That way only "100 - …" qualifies. I'm escaping rather than using a plain StartsWith because KnotenSuchen is the existing search path and the other importer does the same. The node created for an unknown manufacturer currently sets NameStk to the split account, but the value belongs in Split. Whether other readers of NameStk relied on this still needs a look.

Tests should cover three cases. An export must not throw when one dealer account number turns up twice. An import must map a manufacturer number that is a prefix of another to the right node. A newly created manufacturer node must carry its split account in Split. The parallel importer under GarnoLin.Export needs the same escaping and property fix.